The program only starts on Windows. Every file it loads from its install folder (the UI images, the tray menu icons, the updater) is built with backslash separators, so on any other platform those loads fail. Two smaller faults sit in the same form. Overlay labels always render in the fixed dark brush, whatever colour the caller passes. The tray menu's options entry opens the settings window on a tab that doesn't exist instead of the Options page. Paths should resolve on every platform, labels should honour their brush, and options should land on Options.

Right now the form builds every path under Application.StartupPath with backslashes. That covers imgButX, imgButO, the static bkg image, the menu icon folder handed to ioMenuIconProvider, and io_update.exe in both the version check and the two places that start the updater. The highlight image in the owner-drawn menu item is built the same way. Image.FromFile throws when its file is missing, and several of these are field initialisers. On a system whose separator is '/', the form probably cannot even be constructed. Windows file APIs accept '/' as well, so switching the literals to forward slashes is harmless there and fixes the other platforms.

I could rewrite each path with Path.Combine, which is more idiomatic. I'll keep plain string concatenation with '/' and change only the separator, which keeps each edit a one-character swap per segment. There is one wrinkle. The icon provider builds names by appending "00.png", "01.png" and so on directly to the folder string. That means the folder argument must keep its trailing separator, so it becomes "/ui/menu/" and not "/ui/menu". The provider also stops at the first missing number, so a bad folder gives an empty icon array, not an exception. A later "$NN" lookup in ioMenuItems would then fail with an index error, which is another reason to get this path right. The casing in names like selItem.PNG may matter on case-sensitive file systems. I'll leave the names alone but flag that the files on disk still need a look.

drawOut takes a Brush b, yet it draws the final text with this.brushBlack and ignores b. Its doc comment says the halo sits under the black text, which describes the bug, not the intent. I'll draw the text with b and reword the comment to say just "the text". The four white halo copies at half-pixel offsets stay as they are. Callers that already pass brushBlack see no change. Any that pass another brush, such as brushB, will now get that colour. I should probably check each call site to make sure nobody was relying on the black override.

The options handler calls this.color.changeTab(2). The settings form has two tab pages: index 0 is Colors and index 1 is Options, and changeTab just sets tabControl1.SelectedIndex. Index 2 is out of range, so the setter probably throws before Show runs, and the surrounding catch hides it. The window then never appears, or at best shows the wrong page. Passing 1 selects the Options page.

The menu skinning has its own changes in other files. ioMenuItem now clones the original item rather than hard-coding its text, and it gains an icon field drawn at the left. ioMenuItems strips the "$NN" prefix and a leading '<' from the text. This form already calls both with iconProvider.trayIcons, so only the folder string changes here. I still need to check other files for leftover backslash paths under StartupPath.

Tests should pin down a few things. First, drawOut renders its final pass with whatever brush it is given. Second, the options entry opens the settings form with SelectedIndex 1. Third, the UI images, menu icons and io_update.exe resolve from a path using '/', which should pass on Windows and on a case-sensitive non-Windows file system. Fourth, the icon provider, pointed at the menu folder with its trailing separator, loads a non-empty icon array when the numbered files are present.